The vault location in Episode 3 (Sklepienie) has no working sliding picture puzzle in the test harness, so nobody can check that it behaves. Solving the picture should reveal the safe and remove the tile sitting in the empty-corner cell. Clicking a tile with no empty neighbour should leave it where it is. Both behaviours need tests so regressions get caught.

At the moment the scene builder has no branch for Location.Sklepienie, so the location has no tiles, no touchable cells and no safe for UkladankaScript to act on. I'll build it the way the other locations are built. Under world2D I'll put a "ukladanka" parent holding eight tiles named row_column, with cell 0_1 (i == 1) left empty. A separate "ukladankaPola" parent gets nine cells, each with a BoxCollider and an ObserverCollider that goes into puzzle.kolidery. The "sejf" object starts inactive. Keeping the tiles and the colliders under different parents means the colliders stay fixed while the tiles slide.

The tests should check two things. First, a known sequence of clicks, with frames run after each one so the slide animation can finish, ends with sejf active and no "0_0" in the scene listing. That pins down that the solved state both opens the safe and removes that tile. Second, clicking 2_2, which starts with no empty neighbour, leaves its localPosition unchanged, and 0_0 is still present. I can't be sure how much time the animation needs, so the frame counts are probably generous rather than tight.